The label printer plugin signals failures with bare numbers: 1000 for a general failure, 1002 when the port is not open, 1004 for a bad parameter and 1010 for the opened-state check. The same numbers are typed again and again in the cutter, circle, image, buffer, status, transaction, directIO, interface and connection code. This makes the code hard to read and makes it easy to mistype a code. I want every one of these results to come from one shared set of named codes, with exactly the same numbers returned to callers as today.

Right now every early exit and write-failure branch in this file returns a number typed in place. setCuttingPosition and setAutoCutter return 1002 after logging MPOS_FAIL_NO_OPEN. drawCircle and drawImage return 1010 after logging MPOS_FAIL_OPENED and 1004 after logging MPOS_FAIL_INVALID_PARAMETER. Every path that checks whether writtenBytes is zero or below returns, or assigns, 1000. drawImage also starts outputResult at 1000 and sets it back to 1000 in its catch block before it decides whether to rethrow. So the meaning of each number lives only in the nearby log text and comments, and nothing ties a 1002 here to a 1002 in the buffer or directIO code.

The cause is plain: there is no named definition that these methods share. The other files have the same habit. printBuffer, checkPrinterStatus, setTransaction, directIO, selectCommandMode, selectInterface, the connection code and drawImageFile and the barcode drawers all repeat the same four numbers, and openAsync and connectSocketAsync also use a bare 0 for success. So I am fixing this across the plugin, not only in this file. I will add an MPosResultCodes holder in Abstractions with MPOS_OK, MPOS_FAIL_ERROR_FAILURE, MPOS_FAIL_NO_OPEN, MPOS_FAIL_INVALID_PARAMETER and MPOS_FAIL_OPENED. The names for 1002, 1004 and 1010 match the text the debug lines already print, so those return statements and their log lines will read the same.

I am choosing int constants and not an enum on purpose. These methods return int, and drawImage keeps its result in an int local that is reassigned on several paths. With an enum, every return would need a cast and the code would be noisier than the literals it replaces. Success paths elsewhere already use MPosIntReturnCode.MPOS_SUCCESS. I still need to check whether that type could simply hold the failure values too. I am keeping the failure codes in their own group so the connection code can compare against MPOS_OK without mixing in another type's meaning.

The key constraint is that no returned value changes. Each constant must equal the number it replaces. That includes the case the setCuttingPosition comment points out: drawCircle and drawImage return 1010 on their port check, while the cutter methods return 1002. Swapping in the matching constant keeps each method's current result, so a caller cannot see any difference. The comments that mention 1000, 1002, 1004 and 1010 by number stay accurate, because the values do not change. In drawImage, the initial value, both failed-write branches, the no-pixel-data branch and the catch assignment must all use the failure constant, so a pass that produces no data still reports failure. The rethrow for access denied (0x80070005) is left untouched.

Beyond this file, every other literal in the plugin has to be converted too. That includes setTransaction's retValue when the write count does not match the data length, directIO's fallback ret, and the status starting values in openAsync and connectSocketAsync. Any file that names the type without the Abstractions prefix needs the right namespace in scope. I should also search for remaining bare 1000, 1002, 1004 and 1010 literals so that none are missed.

A test should fix the numbers: MPOS_OK is 0, and the four failure constants are 1000, 1002, 1004 and 1010. It should also exercise a few paths against a connection that is not open or that writes nothing. setCuttingPosition on a closed port still returns 1002. drawCircle with an undefined sizeSelection still returns 1004. drawImage with a null or non-WriteableBitmap object still returns 1004. A write that reports zero bytes still yields 1000.